Items stored with the Immutable attribute can still be deleted through Remove and RemoveBatch, even though they are meant to be permanent. Removal should be refused for immutable items unless the server is configured to turn that protection off, so nothing meant to be permanent disappears.

Both the single-item remove path and the batch remove path call AssertWriteAccess with Guid.Empty and a final argument of false before touching Storage. That last flag probably controls whether the immutable check applies. Because it is hard-coded to false, any item marked immutable goes straight through to Storage.Remove or Storage.RemoveBatch. I will pass !Config["DisableImmutableProtection"].AsBoolean in both places. That keeps the existing config switch as the way to opt out, instead of making removal unconditionally strict. I should still confirm how the store path already uses that setting so the two stay consistent.

In the batch case the assertion runs over every key before RemoveBatch is called. So a single immutable item aborts the whole batch and nothing is removed, which is the behaviour I want. The test should store an Immutable item and expect both Remove and RemoveBatch to throw. It should then retrieve the item and check that its description is unchanged.